When building the MML bullet objects fails, the error is only written to the log. The method then returns a partial or empty StringBuilder as if it had succeeded. Callers need to learn about the failure so they can stop or report it, rather than carry on with incomplete output.

Right now the method has two catch blocks. One handles the null-reference case and one handles general exceptions. Each fills a cmExcep with a description built from the exception and its inner exception, marks it ExceptionType.MIDDLE, and writes it to the log under "createObjectsMML_165" or "createObjectsMML_173". Control then falls through to return sbBullet. The failure is swallowed, so the caller gets whatever was appended before the fault and cannot tell it apart from a real result.

I'll rethrow the populated cmExcep at the end of each catch, after WriteLog, so the log entry is kept and callers get the typed RensaLioException with its description. I prefer this to returning null or adding a status flag, because the object is already built for exactly this purpose. Callers probably need a look to check that they catch or pass it on as intended. A test should force a failure inside the builder and check that the exception reaches the caller, that the log is still written, and that the success path still returns sbBullet unchanged.